The sales-outbound form and the related order, purchase and delivery screens are full of explicit casts on values that already have the target type. Examples are lookups through the biz layer's Query_oByCond and Query_oByID, the 帐备注 fields, and the string results of the audit, delete and create calls. The casts add noise, hide the real return types and make the code harder to read and review. They should go, with behaviour unchanged.

In this form, the code that adds an existing stock lot to a new row casts the result of Parameters.biz_NowLib.Query_oByCond to Parameters.o_NowLib. It also casts __oItem.帐备注 to string before assigning it to __para.o常规.帐备注. The reverse-audit handler casts the result of OutLib.Frm_OutLib.do_检查是否允许执行反审核 to result_反审核检查, and casts the result of 销售出库.Auditing_Trans_销售反审核 to string. The sibling files follow the same pattern with SelectMaxNum, New_采购入库单, Create销售出库单, Delete_PiaoSoldalix_销售订单 and the biz_Piao_Out / biz_Piao_Out_Order queries. These casts are probably all identity conversions, so they are pure clutter.

I remove each cast and leave the expression it wrapped as it is. Replacing the casts with `as` or var would change either semantics or readability, and plain removal keeps every call and assignment in place. The compiler is the check here. If a return type is actually object or a base type, the uncast assignment fails to build rather than silently changing behaviour. Any error points me to a signature that needs a look, and I must keep the cast there. Null results keep working, because the null checks that follow (for example the __oLib assignment's callers, the oPiaoInNew != null checks and the p出库票 == null check) are untouched.

Other files with the same redundant casts need the same cleanup, including ones beyond these. For testing, a clean build is the main proof. A quick run of adding a row from an existing lot and of reverse-auditing a document should show the same messages and the same early return when 取消检查 comes back.